Two row handlers in the Query ticket grid code check `dgv_票.CurrentRow` for null twice: once in the outer condition and again right inside it, where it can never be null. The redundant check should go so the handlers read cleanly, with behaviour unchanged.

Both handlers already guard with `dgv_票.CurrentRow != null && dgv_票.CurrentRow.Index >= 0`. Inside that block, each one checks `CurrentRow == null` again and returns early. On that path the inner check is always false, so it only adds noise before the code reads `f_piao_id` and parses it with `long.TryParse`. I am deleting the inner block in both places and leaving the outer guard as the single check. I considered collapsing things the other way, with an early return at the top and no outer `if`. That would re-indent everything below for no gain, so I am not doing it.

This is the same kind of dead-code cleanup going into the number-validation helper at the same time. Behaviour should not change. A null current row and a negative row index still skip the body, and a selected row still reaches the parse. A quick check should confirm that clicking with no row selected, and with a valid row selected, acts exactly as before.